A period's display name cannot be obtained through the period-info type in ZvitInterface. Callers that hold a date and an EPeriodType have nothing to call. They need names that match what the document engine produces, including the variants with year, Arabic numerals, or an abbreviated year.

Today the class only carries data: PerMonthBeg, PerName and PerType. It offers no way to turn a date and a period type into a name. The document engine already has this logic in MELVILIA.Document.ZPeriodInfo.GetPeriodAnsiName, which takes its own ZPeriodType. I will add static overloads here that forward to it. I will not reimplement the naming, because a second copy would drift from the names the engine writes into documents. The three overloads are date and type; date, type and addYear; and the full form with isArabic and addYr. They mirror the engine's signatures, so callers keep every option.

The conversion is a plain cast from EPeriodType to ZPeriodType. That is only correct if the two enums have identical underlying values, which still needs checking. A test should pin down that each EPeriodType member gives the same string as calling the engine with the matching ZPeriodType. It should cover month, quarter and year types, with and without the year flags.